Setting the current package manager to null, for example when a budget is closed or no package is loaded, makes refreshing the window title fail. It tries to read the dirty state of a manager that no longer exists. Clearing the manager should update the title cleanly instead of throwing.

When the CurrentPackageManager setter gets a new value, it detaches from the old manager and attaches PropertyChanged only if the new one is non-null. After that it always calls RefreshTitle and RefreshLastLoadedFile. RefreshTitle builds the name from GetFriendlyBudgetName and adds a trailing "*" when currentPackageManager.IsDirty is true. It reads IsDirty without checking for null, and the comment in the setter even notes this. So assigning null throws right there. I could skip the refresh calls in the setter when the value is null. But then the title would still show the old budget name. Guarding inside RefreshTitle is the better fix, because the title stays correct and any other caller is covered too.

With no manager, I treat the budget as not dirty, so no "*" is added. GetFriendlyBudgetName and RefreshLastLoadedFile probably need a look to confirm they handle a null manager as well. The setter comment should say that null is now allowed. A test should set the manager to null and check that the title refreshes without throwing and has no "*". It should also check that a dirty, non-null manager still gets the "*".